The template helper spells the placeholder name twice: once as the bare comment text it inserts in place of each templateElement, and again as the full comment markup it splits the layout on. If the two ever drift apart, the split silently stops matching and the template breaks. The placeholder should be defined in one place, and the element-collection code should be simpler.

Today, when a layout is loaded, the code clears m_Elements and walks every templateElement node. It adds each one to the list and replaces it with a comment whose text is the literal "templateElement". It then splits the layout's InnerXml on PlaceholderMark, which holds the complete "<!--templateElement-->" markup. Nothing ties the literal to the constant. I want PlaceholderMark to hold only the comment text, pass it to CreateComment, and build the split delimiter by wrapping it in comment markers. Then one edit changes both places. I'm also collecting the nodes with Cast and ToList (this needs System.Linq) before replacing them. That works because SelectNodes can return a live list, and materializing it first keeps the replacements from interfering with the walk.

Building a fresh list each time means the field initializers for m_Elements, m_Pieces and m_Current no longer do anything useful, so I'm dropping them. That is only sound if the constructor always runs this loading path before anything reads those fields. I still need to check that, because otherwise they would be null, or zero instead of -1. I also need to confirm that nobody holds onto the old list instance across loads. A test should load a layout with several templateElement nodes, some nested, and check that the number of pieces is one more than the number of elements.